Tablets drop every TCP message except ping. An overstock request or update sent to a user reaches that user's tablet, but nothing happens: no listener hears it, and the overstock screens do not reload. The UDP handshake also always goes to the global broadcast address, so tablets started on one machine cannot find each other. Incoming messages should reach whoever subscribes, overstock messages should refresh overstock, and the handshake destination should be configurable.

In the TCP read loop, the switch on the message type has a single case, `TcpMessageType.Ping`, which answers with `SendTcpPong`. Any other type falls through silently, so `TcpMessageReceived` is never raised for real traffic. I'll add a default branch that raises `TcpMessageReceived` with a `TcpMessageEventArgs` wrapping the message. Before that, for `OverstockRequest` or `OverstockUpdate`, it calls `_dataService.NotifyOverstockUpdated()`. I'm putting the reload trigger here rather than leaving it to each subscriber, so the overstock screens refresh even when no page is listening to the socket event. A ping still only gets a pong. An incoming pong has no case of its own, so it lands in the default branch and is raised as an event, which is what a ping round-trip test can wait on.

`BroadcastHandshake` currently hardcodes `IPAddress.Broadcast`. I'll parse a configurable `AppConfig.BroadcastAddress` instead. It defaults to the broadcast address, so deployed tablets behave as before, and tests can point it at loopback. The lifecycle hooks are referenced as `AppLifecycle` without the `PortalApp.` prefix; how that name resolves probably still needs a look. Tests should pin three things: an overstock update sent to a user over loopback raises both the socket event and the overstock reload, and a ping is answered with a pong.